Many source files import namespaces they never use. In this PC register report file, the stale imports include the message box, data interchange, mimic screen and user login namespaces. They hide which modules really depend on which, and they get in the way of slimming down shared libraries. Each file should import only what it uses, with behaviour unchanged.

Right now this report file imports Common.MyMessageBox, DataInterchange.Common and MimicScreen at the top. Inside the namespace block it also imports Common.UserLogin. As far as I can tell the code uses nothing from them. The imports it does rely on are ExcelOperations, HelpFile, Reflection, RegisterHandling, Base, DeviceInfo, Connect and CommonReports, plus the Specialized alias. All of those stay. I'm doing the same cleanup across many files. Alongside it, small shared enums and the task-progress interface get their own files under Common, Common.Tasks and Common.Permission. That probably lets files reach those types without the wider namespaces they imported before. I'm not wrapping types or moving code around. Deleting dead imports is the cleanest way to expose the real dependencies.

The risk is an import that looks unused but supplies extension methods or a type found only by name. I still need to check the UserLogin removal here and the Common.Extensions removals in the other files. The real test is a full clean build with no new errors or warnings, and with the same runtime behaviour as before.